A device parameter whose string key is missing from the resource bundle currently gets null back from the lookup helper. The callers' fallback handling never runs, and null spreads into the hardware layer. A missing key should be reported as a hardware failure so the callers' usual fallbacks apply.

The lookup helper returns DeviceParameterStrings.ResourceManager.GetString(lookupString, DeviceParameterStrings.Culture) directly inside a try block. Its catch clauses, starting with ArgumentNullException, wrap real exceptions. GetString does not throw when a key is absent; it returns null. The existing comment admits this null goes straight through to callers, bypassing the wrapping and fallbacks that the catch paths trigger. Callers probably expect HardwareFailureException as their signal to fall back, so a missing key slips past them.

I'll store the result and, if it is null, throw HardwareFailureException with an invariant-culture message naming the key, plus a KeyNotFoundException inner exception. That reuses the callers' existing contract instead of making each caller null-check. I need to confirm that the catch clauses below don't also catch HardwareFailureException and re-wrap it, and that CultureInfo and KeyNotFoundException are imported. Tests should cover that a missing key throws HardwareFailureException with a KeyNotFoundException inner exception, and that a present key still returns its string.